In the configuration screen, clearing one of the key boxes (the "OK" or "incorrect" answer key) and pressing Guardar makes saving fail instead of storing the settings. An empty box should not break saving. It should keep the key that was stored before, and the other settings should still be saved.

Guardar takes the first character of the upper-cased text of okTeclaText and of incorrectoTeclaText. When a box has been emptied, for example with the Delete key, indexing [0] on an empty string throws. Guardar then never reaches the colour, franja and other settings that follow. The fix is to assign TeclaOK or TeclaIncorrecto only when the box's text has length above zero, and otherwise leave the configuration's current value as it is. I could instead block emptying in the TextBox or substitute a default letter. But a default would silently overwrite the user's chosen key, and keeping the previous key is the least surprising result. Each box is checked on its own, so one empty box does not stop the other from saving.

The existing configuration test should also set incorrectoTeclaText to an empty string before clicking GuardarButton. That would pin down two things: saving completes and the new ok key is stored as "Q", and the incorrect key keeps its earlier value.